The rough opening figures for a window come out wrong when a windowset has rough opening offsets set. The current rough opening width and height, the next-largest versions, and the multi-unit row and column versions all add offsets, but they use a different set from the one the rough opening square footage uses. With a 0.5 rough opening offset on every side, the width should be the box width plus 1 (for example, 31). All rough opening values should use the rough opening offsets so quotes and square footage agree.

Each of the rough opening custom values in CSSharedFunctions follows the same pattern. It takes a box-based size from another CustomValue call, such as GetBoxSizeWidth, GetBoxSizeHeight or GetNextLargestBSHeight. It then asks WindowDimensionLogic, through RunPKLibraryClassFunction(215, ...), for an OffsetSettings and adds the relevant side offsets. Width adds LeftSideOffset and RightSideOffset, and height adds TopOffset and BottomOffset. The current-size cases call GetTipToTipOffsetsWindow and pass the window. The next-largest and multi-unit cases call GetTipToTipOffsets on the windowset only. Every one of the six calls passes TipToTipTypes.ROtoBS as the offset type.

That type is where the problem starts. In the test fixture the windowset carries dimensions named "RoughOpening <side> Offset" with a value of 0.5. CalculateRoughOpeningSQFT already gives 12.81 from that setup, so it probably reads the RoughOpening offsets. The width and height cases ask for ROtoBS, which probably maps to a different set of offset dimensions. Those are likely absent or different in the fixture, so they contribute nothing or the wrong amount. The result is that the square footage and the width and height it should be built from disagree.

The fix I want is to ask for TipToTipTypes.RoughOpening in all six places. I am choosing that over changing what ROtoBS resolves to inside WindowDimensionLogic. Other callers may depend on ROtoBS keeping its current meaning, and RoughOpening already exists as a type. I also considered adding a separate offset lookup just for these cases and decided against it. Switching only the type argument keeps everything else as it is. The current-size cases still call GetTipToTipOffsetsWindow with the window, the next-largest cases still call GetTipToTipOffsets on the windowset, and the arithmetic does not change.

Several edge cases stay as they are. In the multi-unit cases the offsets are still added once per row or column, not once per unit. Number Wide and Number High still default to 1 when the layout question is absent. For example, 30 × 3 + 0.5 + 0.5 still gives 91 once the right offsets are picked up. The guard on oWindow and ParentWindowset is unchanged, so a window with no windowset still skips these calculations. I still need to check what GetTipToTipOffsets returns when a windowset has no RoughOpening offset dimensions. If it returns zero offsets, these values simply fall back to the box size. If it returns Nothing, adding its fields would fail, though the same would already be true under ROtoBS.

Beyond this file, I should search for other uses of TipToTipTypes.ROtoBS that compute rough opening sizes. If any exist, they have the same mismatch and probably need the same change. I should also leave alone any uses that really mean the RO-to-box distance for other purposes. The nearby comment describing "RO-to-box offsets" may now read a little misleadingly, and it is worth a glance.

For the test, the existing fixture in WindowDimensionLogicTests is the natural place. It already sets a 0.5 RoughOpening offset on each side and checks CalculateRoughOpeningSQFT. I will add an assertion that GetRoughOpeningWidth comes out at 31.0, which presumably means a 30-wide box plus the two 0.5 offsets. That pins down that the width case now reads the RoughOpening offsets and not ROtoBS ones, in the same setup where square footage already passes. A matching height assertion would be a sensible follow-up once I confirm the fixture's box height.